The task list shows only each task's description, which is usually empty. A user can't see which file a task concerns or what state it is in. There is also no way to drop tasks from the list, and the collection is never told when the list goes away. Users need readable rows showing file, state and fault, and a way to clear selected tasks. The list should also clean up after itself.

Today TasksList binds its ItemsSource to the WorkingTasksCollection and sets DisplayMemberPath to "TaskRecord.Description". Each row therefore shows just the description. For running or finished tasks that is often empty, so the list is close to useless. The list runs in single selection, ignores keys, and never calls anything on the collection when it unloads, even though the setter calls Loaded(). I'll drop DisplayMemberPath and let the pair's ToString build the row from the file name or task code, a localized state and the fault description. That keeps formatting in one place rather than adding a template or converter. I'll switch to Extended selection. Delete will pass the selected pairs to CancelTasks, and Unloaded will call Closing(). Both checks must cope with a collection that isn't set yet.

The collection side also has to keep faulted tasks listed with their faulted record when they come through as removed, so the fault text survives. A test should show that a faulted task stays in the list, in the Faulted state and with its message, after the refresh timer has run. It should also show that several lists and handlers all receive state changes.